The map script that builds the raised central dune names that area with a generic placeholder variable, `area1`. That same variable is then fed into the constraint that keeps objects away from the dune and into the two constraints that keep starting gold near or on it. Anyone reading the gold placement logic has to scroll back to see which area `area1` is. The wanted outcome is a variable name that says it is the dune, with map generation exactly as before. Several other map scripts are getting the same kind of naming cleanup.

Right now the script creates an `Area` labelled "Dune" and stores it in `area1`. It configures it as a flat, relatively elevated area with base height 8.0, coherence 0.65 and smoothing, adds it to `splitClass`, places it at the map centre, adds three influence segments that run top right, centre bottom and bottom left, and builds it. Later statements then refer to `area1`: the `duneVsObjects` distance constraint at 10.0, the `nearDune` max-distance constraint at 5.0, and the `onDune` area constraint used for social starting gold. The only link between `area1` and the dune is the string label and a comment. That is the readability problem.

The fix is a plain local rename from `area1` to `dune`. The constraint objects already say dune in their names (`duneVsObjects`, `nearDune`, `onDune`), so the area should match. I'm keeping every call, argument and call order the same, including the "Dune" label passed to the constructor and the constraint description strings. Any of those strings could be used for lookup or logging, so changing them is out of scope.

`area1` is a local, but I still need to find every use of it in the method so nothing is left pointing at the old name. After the gold constraints I should check whether `area1` is used further down, for example in resource placement. If any use remains, the compiler will report it. I also have to make sure no other local named `dune` is already in scope in this method, or the rename will collide. Since this is a partial class, a field named `dune` elsewhere would be shadowed. That is harmless here, but it is worth a quick search. The other map scripts are getting similar renames of their own (`team1Trees`, `westCliffConstraints`, `teamIndex`), and those are independent of this one.

No behaviour changes, so the real check is that the script compiles. A useful test would generate a map with a fixed seed before and after the rename and compare the dune footprint and gold positions to confirm they are identical.